The point speed and acceleration functions should each report which physical unit their results are in. The angular variants inherit from them, yet their results are angular speed and angular acceleration, not linear ones. Each function must report the correct unit for its result.

Right now the registration module builds PointSpeed, PointSpeed5 and PointAcceleration with no arguments. AngularSpeed, AngularSpeed5 and AngularAcceleration inherit from those classes, override CalcMultiFrame to differentiate angles first, and are also registered without arguments. So nothing tells any of them what unit its output is in. I want the base classes to take a BaseUnit in their constructors. The registration then passes BaseUnit.Speed, BaseUnit.Speed and BaseUnit.Acceleration. Each angular subclass gets a parameterless Sub New that calls MyBase.New with BaseUnit.AngularSpeed or BaseUnit.AngularAcceleration. Its existing registration then compiles unchanged. I could have added an overridable unit property instead, but the angular types are really the same math with a different unit, so passing the unit at construction is cleaner.

The base classes still need their new constructor and somewhere to store the unit. BaseUnit has to have Speed, Acceleration, AngularSpeed and AngularAcceleration members. Any other caller that constructs these classes directly also needs a look. A test should check that each registered function reports its expected unit, especially that the angular ones report the angular units.